When a player has no save yet, or the save has no recorded exit time, loading the player data throws because the stored exit time can't be parsed. That blocks loading entirely. Loading should instead treat such a save as if the player had just quit.

Right now RCPlayerData.Load calls base.Load and then parses pExitTime with DateTime.ParseExact against EXIT_TIME_FORMAT. For a fresh or empty save, pExitTime is probably null or empty, and ParseExact throws. The rest of Load never runs: ExitData is never built and the offline-time calculation from the quit value never happens. I'd rather not special-case null or empty strings by hand. A malformed value should fail the same way, so I'll switch to TryParseExact with InvariantCulture and DateTimeStyles.None, and fall back to DateTime.Now when parsing fails.

Using DateTime.Now means quit comes out as roughly zero. That fits "just exited": no offline rewards get handed out, and the existing quit < 0 guard still covers clock skew. ExitData then holds today's date. I should check how ExitData is used elsewhere, because a first-login daily check might treat today differently. A test should load a save with an empty or garbage exit time and confirm that Load doesn't throw and that quit is close to zero. A second test should confirm a valid timestamp still parses exactly as it does now.